One test checks two unrelated behaviours: that hovering over the help menu shows the rules, and that the exit item closes the form. When it fails, the test's name doesn't say which behaviour broke. The two should be reported separately so a failure points at one cause.

Right now PointingAtTheRulesShowsThemAndExitCloses runs Helpmenu_MouseEnter and checks that Setlbl becomes visible with the "２回正解する毎に" text. It then runs Helpmenu_MouseLeave and checks that the label is hidden again. After that it runs Endd_Click on the same form and asserts IsDisposed. The exit check only runs if every hover assertion passes first. A broken hover therefore hides whether exit still works. A failing exit also gets reported under a name that is mostly about the rules.

I'm splitting this into PointingAtTheRulesShowsThem, which keeps the enter/leave assertions, and ExitCloses, which only clicks Endd and checks disposal. Both tests use the shared f, which is probably created fresh for each test by the class. If so, ExitCloses disposing its form can't affect the hover test. That setup is worth a quick look to confirm. Neither test needs anything beyond what the original combined test already exercised.